Reading a 24Q return back into the Excel template loses data. The challan sheet's bank challan / DDO serial number column (column 11) stays blank, so the workbook does not carry everything the text file had. Generating the return again from that workbook then does not give back the same file. The same gap shows when the Read Consolidated Utility reads a 24Q consolidated file. I want a 24Q return, Q4 included, to fill the template fully, including that serial number, in both the FVU read and the consolidated read. A read-then-regenerate round trip should give back an identical return, as it already does for 26Q, 27Q and 27EQ.

When the reader builds the workbook, GetTableMapping picks the mapping rows for a table and form. It keeps a row only if it has a SheetName and its ColNo parses as an integer. WriteTablesToExcel then calls int.Parse on that ColNo to find the cell. This works for plain mappings. A row whose ColNo is the marker "StaticCompute" fails the parse, so it is dropped and never written. For 24Q, the challan serial number that belongs in column 11 of the Challan sheet is probably mapped only through such a computed row. That would explain why the column comes out empty, and why regenerating from the workbook does not give back the original text.

The mapping table can carry a StaticComputeColumnNo column, which names the sheet column a computed value comes from. Reading a computed row back into that column fills the gap without touching the mapping data. The risk is a collision. If some other row for the same form and sheet already maps that column number directly, the computed row must not write over it. The direct mapping is the real source for that cell. So the computed column should count only when no other row for the form and sheet fills it.

I plan one helper that gives the effective column for a mapping row. For an ordinary row it returns the parsed ColNo. For a StaticCompute row it returns StaticComputeColumnNo, but only if that column exists in the table and no other row for the same FormNo and SheetName uses that number as its ColNo. Otherwise it returns 0. GetTableMapping filters on a result above zero, and WriteTablesToExcel uses the same helper instead of int.Parse. That way the two places cannot disagree about which rows are written. I could special-case column 11 for 24Q instead, but that would tie the reader to one form. Checking the table stays general across forms and mapping files. A row whose computed column is missing or not numeric still gets 0 and is skipped, as today. The "already filled" check applies only when the column really was swapped, so a plain row is never dropped because another row shares its column.

The existing round-trip theory assumes Q3 and hard-codes the deductee PAN column as 5. It picks the payment-date column with a 27EQ special case. 24Q lays out its Deductee sheet differently, with PAN at 4 and the date at 8. So the quarter, the PAN column and the date column become theory parameters. The column two to the right of the PAN is still checked against field 12. I will add a 24Q case with Q4, and keep 26Q, 27Q and 27EQ on Q3 with their current columns.

The consolidated read goes through ReadTextFile_optimize with the ReadConso product. Its 24Q branch has its own mapping, so the round trip alone does not cover it. A separate test should run ReadConso over a generated 24Q Q4 file. It should check the deductor name on the Deductor sheet and that the two challan rows carry "00123" and "00456" in column 11. It should also check a deductee row's PAN in column 4 and a section code starting "92B" in column 3.

Together these tests pin down that the serial number now lands in column 11 for both reads. They also show that 24Q regenerates field for field from its own workbook, and that the other forms still behave as before. It is still worth a look through the other forms' mappings for StaticCompute rows that this now starts writing.